The receipt API calls to "StoreReceipt" and "LogReceiptRestore" still pass the one-minute timeout under the argument name `timeoutMs`. The base API service's post methods now take it as `timeout`, so these calls no longer compile. They need to build again with the same 60000 ms timeout.

Both receipt methods call `_baseApiService.PostAsync<bool>` with APIVersion.V1, an empty action and a named timeout of 1 * 60 * 1000. The parameter names on the base service are being renamed. The post methods' timeout parameter becomes `timeout`, and elsewhere the get parameters become `apiVersion`, `controller`, `method` and `queryParameters`, and the V2 request argument becomes `requestDto`. Because the receipt calls use the argument name, they break. I could pass the timeout positionally, but that depends on parameter order I haven't checked, and the named form reads better. So I only change the name.

Nothing else in these calls changes: controller, empty action, request body and the 60000 ms value all stay. The "LogReceiptRestore" comment about using the controller with an empty action still holds. Other callers of the base service need renames too, including the storage token, support, sign-up, token and vault services. A build of the whole solution is the real test. A unit test could also check that the receipt calls still pass 60000 ms through to the base service.